Rendering a skinned button image in the editor leaks a GDI resource each time, because the drawing cache it creates is never released. Repeated renders pile up native handles and can exhaust them in a long session. Release the cache deterministically once drawing completes.

GetSkinImage creates a Bitmap, opens a Graphics on it inside a using block, and then builds a StyleObjectInfoArgs around a new GraphicsCache constructed inline. That GraphicsCache is never disposed. Only the Graphics is. The cache probably holds its own brushes, pens and other native objects, so every call leaves them for the finalizer. This fits a wider cleanup of undisposed resources elsewhere: processes, images and the unit of work.

I will give the cache its own using statement, stacked right after the Graphics one, so it is disposed before the Graphics it wraps. It is then passed into StyleObjectInfoArgs. The returned Bitmap stays undisposed here on purpose, because the caller owns it. The drawing calls on GroupPanel and Border keep the same bounds. A test can check that repeated calls still return a bitmap of the requested width and height, and that nothing throws after the cache is disposed.